PudBehaviour has small readability problems around how the paddle's rendered position is kept inside the slider joint limits. In the render-clamping code, the value returned by SliderLimitsCorrection is stored in a variable named pudHeight. It is not a height. It is a signed correction that is negative at the base FatAssRatio of 0.7. A couple of helpers also store a result in a local only to return it on the next line. I want this code to read clearly, with no change in behaviour, as part of a wider cleanup of the paddle and ball scripts.

The render-offset check reads the renderer's y position and compares it against _sliderJoint.limits.min plus the correction and limits.max minus it. If the position falls outside, it clamps to that range and moves _renderingGroupTransform to match. The correction comes from SliderLimitsCorrection, which returns ((FatAssRatio - 1) * PudNominalHeight) / 2. The comment there notes that at ratio 0.7 this gives -0.2625, so the limits widen rather than narrow. Calling that value pudHeight suggests a positive size being subtracted and hides the sign. I'm renaming the local to correction so it matches the method name and the comment.

I considered changing SliderLimitsCorrection itself, or flipping the signs at the call site so the intent looked more natural. Either would risk changing where the paddle gets clamped. Only the name is misleading here, not the maths, so the expressions stay exactly as they are. For the same reason, in SliderLimitsCorrection and in the ball-hit-strength helper, I'm returning the expression directly instead of going through resultRatio and result. The Mathf.Floor of the clamped 3 * ballMagnitude, cast to int, stays identical, and so does the fallback return of 0.

The ball script gets similar tidying alongside this, plus removal of an unused test2 message and a change of the angular velocity clamp's lower bound from -3900f to -MaxAngularVelocityMagnitue, so both files are not just renames and inlining. Nothing else should need to change, since all the touched names are locals. A test would check that SliderLimitsCorrection still returns -0.2625 for ratio 0.7 and the nominal height of 1.75. It would also check that hit strength is still 2 at speed 4, 3 at speed 6 or more, and 0 under 2.